When the user switches pages quickly, the parameter list for the selected page can end up with entries from more than one page, or with duplicates. Rebuilding Param_Collection awaits server calls partway through, so an earlier rebuild that finishes late still appends its entries. A Cognos entry with empty prompt data should also not fail the rebuild. The list should always show only the parameters of the most recently selected page, each once, in stored order, however fast the selection changes.

The rebuild method clears Param_Collection before its try block and before any await, as its comment says. It then walks model.Parameters and appends one entry per name=value pair. For new SAPBO, Cognos or BIPlatform tests it awaits server defaults along the way. Clearing first does not stop an older call from appending after it resumes. If selection changes while call A is awaiting, call B clears the list and starts filling it. Then A resumes and appends its stale pairs into the same collection, so the list mixes both pages or repeats entries.

I'll keep a per-instance counter that each call increments right after the clear, and keep the call's own number in a local. Each add is then guarded so only the call whose number still matches the counter may append. Superseded calls still run to completion but add nothing. A cancellation token would need plumbing through every awaited helper. A lock or serialising the calls would still let an old call fill the list before the new one clears it. The counter needs no other changes. It assumes the calls run on the UI context, which is probably the case here but is worth confirming.

Separately, the Cognos branch deserializes new_parameters without a check. When that string is null or empty, I'll use an empty CognosPromptModelCollection so no prompt matches and the pair is still added. Tests should cover two overlapping calls where the first completes last: only the second page's entries remain, each once. Another test should show that an empty Cognos prompt payload still yields the stored pair.